A SoftFilter can't tell callers whether a frequency has actually been set, and its frequency, delta and flags can't be updated after construction. Callers that manage notch settings need both, along with a way to mark which filter component bits a notch must match strictly.

SoftFilter today only gets its values through the constructor, which assigns Freq, Delta and Flags. Equality compares all three fields. Nothing indicates whether a filter is "empty". Callers probably check for a zero frequency inline, and they rebuild the struct whenever one value changes. I'm adding a read-only Defined property that is true when Freq is greater than zero, so zero and negative frequencies both count as undefined. I'm also adding a SetValues method that mirrors the constructor's assignments. Keeping the parameter names identical to the constructor keeps the two paths obviously equivalent.

For notch settings, I'm nesting a [Flags] NotchFlags enum whose StrictMask equals FilterFlags.ComponentMask. I reuse that constant rather than duplicating its bits, so the two stay in sync. Tests should check that Defined is false at zero and true for a positive frequency, and that SetValues produces an object equal to a freshly constructed one under the == operator.

Because SoftFilter is probably a struct, calling SetValues on a copy won't update the original. Call sites that store it in properties or collections still need a look.